The cabinet window's dashboard, services and add-funds screens no longer match the screen kit and window state they are built on. They call a screen builder the kit does not provide, the add-funds screen reads a cancellation source the window does not keep, and the dashboard code expects helpers that are missing: the signed-in account, collapse state for the blocked and active service groups, per-group colours, and a QR view of the current subscription link. Each of these screens should build and open with a working back arrow, and the services list should be able to reload in place.

Right now RenderDashboard, RenderDashboardData and RenderServices build their screen with CabKit.BuildScreen(title), and the add-funds screen does the same. The kit offers Screen(title, subtitle, onBack, titleFlag) instead, and it returns a ScreenRef with Root, Body and SetBusy. The add-funds screen also takes its token from liveCts.Token, but the window's per-screen cancellation source is screenCts. As far as I can tell, neither BuildScreen nor liveCts resolves, so this partial class does not compile. The rest of the dashboard code probably also refers to the account, group colours, group collapse flags and a "show current QR" action that nothing defines yet.

I will switch every screen to CabKit.Screen(title, onBack: Pop). That means subtitle and onBack on Screen need default values. Passing Pop as the back action gives each screen a back arrow that returns through the existing route stack. The ScreenRef still has to be shown, so the window needs a Push overload that takes a ScreenRef, keeps it, and sets it as host.Child without touching the route stack. For add-funds I use screenCts!.Token. The null-forgiving operator assumes Render has already created screenCts before the screen runs; I should confirm that order, otherwise opening the screen throws. The token is still captured once, at the start.

I will move the body of RenderServices into LoadServices(s, tag, tok). That way the same screen can fetch again, for example after a rename or delete, without pushing a new screen. It also keeps the rule already stated in the comments: liveTag and token are captured before the await, so a late reply is checked against the state from when the request started. For the dashboard I add a two-slot array of collapse flags (index 0 is blocked, index 1 is active). The Account property reads "email" or "login" from dashPrefill's user object and gives null when the data is missing or the value is empty. GroupColorArgb maps active, partner and blocked to their colours and falls back to a light default for anything else. ShowCurrentQr passes the dashboard's subscription_url to PostQr. That URL can be empty, so I need to check what PostQr does with an empty string.

Tests should check the following. The project builds. The back arrow on each of these screens pops to the previous route. A services reply that arrives after liveTag has changed is ignored. Account is null for missing data, for an empty user object and for an empty email, and otherwise returns the email or the login. Each group name maps to its colour, and unknown names get the fallback.